Saved files containing communication page data cannot be loaded back. The type writes its version and text GUID when saved, but deserializing it fails. Loading should restore the page's text GUID so saved journeys open again. Also drop this file's unused namespace imports.

CommunicationPageData implements ISerializable. GetObjectData writes "version" (currentVersion) and "textGuid", but the class has no constructor taking SerializationInfo and StreamingContext. The runtime needs that constructor to rebuild an ISerializable object, so deserialization throws. The same gap probably exists in several sibling IO data classes, and they need the same treatment. A private constructor is enough, because only the formatter calls it. I read "textGuid" back with GetValue and a cast to Guid. I don't branch on "version" yet: only one layout exists, so there is nothing to migrate. This file's using directives for LogicControl, COM, Drawing, Device, UI and Common appear unused, and I'll remove them, but the build should confirm that.

A test should serialize a CommunicationPageData with a known Guid, deserialize it, and check that textGuid matches. The test should also check that loading no longer throws.